The main menu's lower group of entries (the blank spacer, speaker registration, help, the Raldalia web link and About) is built with a flag that does not match what MenuItem accepts, so the menu does not build. These entries are meant to be secondary, submenu-style items below the primary navigation, and they should be marked that way.

The constructor builds the menu list once. It has three primary entries (music/home, profiles, speakers), then five trailing entries that all pass the named argument isDivider: true. These include the blank entry with a null command, speaker registration, help via Navigate<SupportViewModel>, the web link command, and About, which shows AboutViewModel and closes this view model. The named argument does not line up with MenuItem's parameter, which is isSubmenuItem. That matches the intent better anyway: only the blank entry acts as a visual spacer, and the others are real, tappable secondary links, not dividers. Renaming the argument at each of the five call sites is the smallest fix. Adding an isDivider overload back onto MenuItem would keep a misleading name alive.

The blank entry with string.Empty text and a null command should stay flagged the same way as the others, so the group renders together. Whatever view binds the flag still needs a look, to make sure a null command on a submenu item is tolerated. The first entry's ternary returns menu_music on both branches; that is odd but not part of this fix. A test should pin down that the list has eight items, that the first three are not submenu items, and that the last five are.